When a point of interest has an empty resourcePath, showing it fails, because the code reads the path's last character. An empty path should mean the textures sit at the top of Resources. Separately, repeated show/hide cycles keep growing the list of spawned objects, even though those objects are already destroyed.

In the hide path, the code walks instanciatedObjects and destroys each GameObject, but it never empties the list. The destroyed references stay in it, so every show and hide cycle makes it longer, and later passes touch dead objects. Clearing the list right after the destroy loop fixes this. I clear after the loop, not inside it, so the foreach doesn't modify the collection it is iterating.

During setup, the code appends '/' when resourcePath doesn't end with one. It reads resourcePath[resourcePath.Length - 1] without checking the length, so an empty string throws. I'll guard on Length > 0 and leave an empty path empty, because adding '/' would probably produce a wrong lookup path instead of the top level of Resources. A null path would still throw, and I'm leaving that alone. The test should set resourcePath to "", register a texture named "Sky" at the top level, call ShowPoi, and step the host. It then checks that isLoading is false and that the sphere's material shows that texture.